The XMLTag enum constants that the report parsers use are named with opaque codes like erq, esx, ess and etx. Code that parses or matches tags is hard to read and easy to get wrong. These constants should get descriptive names, so the intent of each parse and switch map is clear.

In this file the node is serialized to a string, and tagName is taken from XMLTag.erq.name(). When the node is the tag the handler expects, its start tag is rewritten to the plain wrapped tag, and then ReportXmlHandler.Parse is called with XMLTag.erq. Elsewhere erq is what the paragraph slot maps to, and it is the tag whose end triggers finishing logic. So erq is the element tag, and Element is the natural name. Its siblings get names the same way: ess is PropertyFormula, etx is CommonProperties, eud is BorderProperties, eue is HyperlinkProperties, and esx is Report.

One caution: tagName comes from name(), and the XML start tag is built from it. So renaming the constant also changes the tag text this code builds, and probably what the other name() comparisons match against in parsed documents. Before renaming, I still need to look at how XMLTag maps constant names to XML tag strings. getValueOf may also depend on the names. Every use across the parsers, switch maps and loaders has to change together. Constants whose meaning is still unclear, such as eul, eub, euq and etm, keep their names for now. A test should parse a report containing these elements and check that it gives the same result as before.